The cast prompt's visibility check is written against the old fishing cast states (WaitingForPlayer, Casting, WaitingForBite, QteActive). The cast controller's state machine has been reworked, so those checks need to follow the new states. Otherwise the prompt shows or hides at the wrong times, or the code breaks. The prompt should appear in the same phases as before.

The prompt's visibility method first returns false when Canvas or WorldAnchor is missing. After that it shows the prompt only for these FishingCastController.CastState values: WaitingForPlayer, Casting, ReturningToPlayer, WaitingForBite and QteActive. The controller now uses a different set of states. Idle/WaitingForPlayer becomes Ready, and the single Casting phase splits into RaisingRod, RodRaised and Animating. The underwater and QTE phases are no longer plain enum values but are exposed as Cast.IsUnderwater and Cast.QteInputLocked. Other callers are being updated the same way, such as the backpack's CanOpen and the end-departure player view. I want to keep the same phase coverage, so I map each old state to its new equivalent. I use the flags rather than guessing at new enum names.

ReturningToPlayer still exists, so it stays. I need to check that QteInputLocked is true for the whole QTE window and not just part of it, or the prompt could flicker. A test should walk the controller through Ready, raising the rod, the cast animation, underwater, QTE and return, and assert the prompt is visible in each.